When a character message arrives and stamina or mana vitals already exist, only their current values are updated. Their maximums stay at whatever they were when first seen. A raised or lowered max stamina or mana is never reflected. Both should track the latest max, as health does.

In the identification handling, health (key 7, probably) updates both Base and Current when the vital already exists in VitalVals. Stamina (8) and mana (9) take the max for Base only when first added. On later updates, the branch for an existing KeyVital sets only Current from "stamina" or "mana". Any change to the max therefore leaves a stale Base, which can even end up below Current. The comment there describes this as intended, but nothing justifies treating these two differently from health. I'll have the existing-vital branch also assign Base from "staminaMax" and "manaMax", and rewrite the comment to say all three behave alike.

Mutating the existing KeyVital in place keeps the object's identity and avoids re-adding entries. A test should send two character messages with different staminaMax and manaMax values and assert that both Base and Current follow the second message.